The socket data class exposes two events whose naming is inconsistent. One is spelled DatareceiverEvent2, with a lowercase "r", while its sibling is DataReceiverEvent. The helpers that raise them have awkward raise_-prefixed names, and their parameters are called value0. Subscribers have to remember the odd casing. The names should follow the usual .NET event conventions, and raising behaviour must stay the same.

Right now the class raises DataReceiverEvent through raise_DataReceiverEvent and DatareceiverEvent2 through raise_DatareceiverEvent2. Each helper copies the handler into a local before the null check, and the comment explains this guards against an unsubscribe on another thread. Both locals shadow the event's own name, so the code reads as if the event were being assigned to itself. The event name with the lowercase "r" is the public inconsistency. I'll rename it to DataReceiverEvent2 and rename the helpers to OnDataReceiverEvent and OnDataReceiverEvent2, the conventional protected On-prefix. The locals become handler and the parameters become str. I'm keeping the copy-then-check pattern rather than switching to the null-conditional invoke, so the existing comment still describes the code accurately.

The callers inside this file are sync(), which raises the first event, and the Data2 setter, which raises the second. Both need the new helper names. Renaming a public event breaks any subscriber elsewhere that attaches to DatareceiverEvent2, so every += and -= on it across the project still needs a look. Any subclass that called the protected raise_ helpers would also need updating. A test should check that setting Data2 fires DataReceiverEvent2 exactly once with the assigned value, that sync fires DataReceiverEvent with its argument, and that neither throws when no one is subscribed.